Two shutter and grille screens misbehave around their lines. On the RF-generation screen (frmRF), the data sheet opened from the toolbar after a calculation has no code or text, because the line itself carries neither. A WGA line saved to the open project does not come back properly when the project window reopens it: the nozzle selection is lost, so the screen cannot calculate the line again with its flow. Both should work: the sheet should show the code its store makes for the line, and a reopened WGA line should recalculate with the typed flow. Each case needs a regression test.

The grille screen tests share a timer from `Vigila` that answers any dialog that opens while a screen is working. It presses OK on `frmProyectoLinea`. When the modal form is the screen named in `reabierta`, it records the VZU text and the row count of `dgSeleccion` into `avisos` and then closes the form. That branch assumes every reopened screen has a grid called `dgSeleccion` and that `Resultado` always returns a table. WGA probably names its result grid differently, likely `dgModels`. If so, the current handler would either fail to find the control or throw on a null table, and a WGA reopen test could never pass.

So I make the branch tolerant. It checks `f.Controls.Find("dgSeleccion", True)` and falls back to `dgModels`, and it reports zero rows when `Resultado` gives Nothing. With that, a failure shows up as "filas=0" in the assertion rather than as an exception inside a timer tick, which would be much harder to read. I keep the message format as it is, because the existing frmALA test matches on "frmALA: VZU=400 filas=1".

Reopening a WGA line likely brings up another modal along the way, probably a code dialog whose type name ends in "code". If nothing answers it, the test would hang until the timer gives up. I add a branch that presses its `btnAceptar`, the same way `frmProyectoLinea` is handled. The match is on the name suffix rather than a concrete type, which is loose. It is acceptable only because this branch comes after the more specific ones, and it requires the form to be modal and visible.

For the RF data sheet, the real fix belongs to `frmFichaREJ`. The sheet has to take code and text from the store's `creaCd` when the row has no CODIGO column, in the same way the project line does. My test opens `frmRF`, types 300 into `txtVzu` and calls `Calcula`. It then fires toolbar button 10 of `tbTecnico` through the non-public `OnButtonClick`, because the old ToolBar offers no click method of its own. It picks up the single open `frmFichaREJ`. The assertions are: no warnings in `avisos`, `txtCodigo` equal to "RF", and `txtTexto` containing "H= ". The sheet is not modal, so I dispose it myself.

The WGA test follows the existing frmALA round trip. I open `frmWGA`, type 300 into `txtVZU` (this screen spells the name with a capital Z) and press `tsCalculo`. Then I create a fresh project with a unique GUID name, set `frmContainer.ProActID` to it, and press `tsProyecto`. The project should then hold exactly one line with Grupo "WGA". After closing the screen, I clear `avisos`, set `reabierta` to "frmWGA", show `frmProyecto`, select row 0 of `dglINEAS` and fire the first button of `tbLineas`. The assertion is that `avisos` contains "frmWGA: VZU=300 filas=1", which proves the nozzle combo came back and the screen recalculated.

Cleanup matters here because the database is shared. The `Finally` block stops the timer, disposes the screen, deletes the project when an id was assigned, and resets `ProActID` to 0, so later tests do not attach lines to a stale project. The WGA test depends on the fix in the screen that restores the nozzle combo from the line's configuration. That part still needs to be made alongside this test, and its exact location needs a look.